The Globals class has duplicate names for the same paths. Path_IDTSettings only repeats XmlSettingsFile, and AudienceFilePath, RevisionFilePath and ProductFilePath only repeat the Path_var_* fields. Callers should use one canonical name per file, so the extra names can be dropped without changing behaviour.

Today the "SelvoTix Tools Settings" branch of this editor either opens Globals.Path_IDTSettings in notepad.exe or reads it into rtbEditor and records it as CurrentEditorDocPath. That field is only initialised from XmlSettingsFile, so both names resolve to the same Settings.xml under SelvoTixDocumentStorage. The Path_var_* fields have the same duplication. Having two names for one path invites drift: someone could change one and not the other, and readers have to check which one is real. I keep the names the other paths already follow, so XmlSettingsFile and the Path_var_* fields stay and the aliases go.

Removing the aliases from Globals means every reference must move first or the build breaks. This file and another editor form both use Path_IDTSettings in the same three places. The combo-box loading and the KeyDown handlers use the audience, revision and product aliases. I still need to search the project for any other uses. Since the values are identical, behaviour shouldn't change. A test should confirm that choosing the settings entry still loads Settings.xml and sets CurrentEditorDocPath to XmlSettingsFile.